Three small helpers that format event-command parameters (two overloads of get_list_or_variable and get_int_or_variable) read two parameter slots into locals named par3 and par4. Those names say nothing about what the values mean, and they suggest fixed slots 3 and 4 even though the indices come from arguments. Rename the locals so a reader can see which one chooses between a literal and a variable and which one holds the value. Output must stay exactly the same.

Each helper reads parameters[v1] and parameters[v2] as ints. The first value acts as a selector. When it is negative, the second value is taken as a literal. It is either passed to the callback p, used to index the IListItem array and shown with ToStringEx, or printed with ToString. Otherwise the two values are passed to DataBase.system.make_var_name. The list-array and int versions wrap that name in square brackets, and the callback version does not. The names par3 and par4 probably come from the positions used at some common call site. Once v1 and v2 are arguments, that meaning is lost, and every reader has to work out what each value is for.

I will call them kind and value. The first is the variable kind, or a negative marker meaning "literal". The second is either the literal itself or the variable's index, which make_var_name takes together with the kind. This is a rename of locals only. Conditions, format strings, the order of arguments to make_var_name, and the bracket behaviour all stay the same, so no caller changes. The XML doc comments already talk in these terms, so they stay accurate. No new test is strictly needed. An existing check of the rendered text for one literal case and one variable case of each helper would confirm nothing changed.